The source grid's cell-edit handler and the tally-area handler in this form no longer build. The shared definitions they use have been renamed elsewhere in the project. The "edited by an operator" modifier value now has a different name. The "redirect off" style is now called NONE. The update object handed to UpdateTSIConfiguration now expects its arguments as one explicit array. The handlers need to compile against these definitions and behave exactly as before: the same names cleared, the same modifier flags set, and the same TSI updates sent in the same order.

Today this form queues TSI work by building TSIUpdate objects and passing them to UpdateTSIConfiguration. Each TSIUpdate takes a delegate and its arguments as a loose list. For example, UpdateTSIInterconnect gets false plus the last interconnect in Tables.interconnectList's unfiltered list. UpdateTSIOutputControl gets the last destination. UpdateTSIResourceItem and UpdateTSIPropertiesInput get updateItemWrapper. UpdateTSISingleTallyArea gets "PGM" or "PST", and UpdateTSIMultiTallyTypeEntry gets uWrapper. The update type now wants those arguments as a single object array, so every construction site here has to wrap its arguments that way.

Passing a real array also removes an ambiguity in the loose form. When exactly one argument is given and it happens to be an array, the compiler may treat it as the whole argument list instead of as one item. With an explicit array, what the delegate receives is plain at the call site. For the interconnect call, the order has to stay false first and then the interconnect, because the delegate probably unpacks by position. The comment about taking both items from the end of the unfiltered lists still holds, since I only change how the values are packaged, not which values they are.

The other breaks come from enum renames elsewhere in the project. Short name, long name and alias edits currently stamp both the row and the resource item with Modifier.User. That member now appears to be Modifier.CONSOLE, and I set both sides to it together as before. RedirectItemStyle.DISABLED is now NONE. That affects two places: the branch that clears both short and long names, and the check that decides whether to push input properties. I update the nearby comment so it says NONE clears both names. The comment under the properties check still speaks of switching redirect to disabled, which stays understandable. The same renaming shows up in other files (GroupType.NONE to NULL, TABLE_TYPE_NONE to NONE, and the PortDeviceType change), so this is one consistent sweep. I only need to follow it here, not redesign anything.

I could add a compatibility overload to TSIUpdate, or alias the old enum names, so this file would build untouched. I don't want that. It would keep two spellings alive for the same meaning. The rest of the project has already moved to the new names, and a stale alias would hide the next mismatch instead of surfacing it.

Some edge cases need care. The SHORT_NAME and LONG_NAME branches must stay as they are, and only the "neither" branch changes its name. The properties check must still fire in three cases: when the style is anything other than NONE, when RedirectModified is set, or when ReentryModified is set. Turning redirect off must still push once. In the tally handler, row 0 must still map to "PGM" and every other row to "PST". Whether the delegates unpack their arguments by index still needs a look on the receiving side, to confirm that the arrays match what they read.

A test should edit each name column and check that both src and resourceIO get Modifier.CONSOLE. It should set each redirect style and check which names are cleared. It should also check that UpdateTSIPropertiesInput is queued when the style is not NONE or either modified flag is set, and is not queued otherwise. Finally, it should confirm that the TSI delegates receive the same argument values, in the same order, as before.